The results screen code is hard to read and review. Many locals have meaningless names such as flag, flag2, num and num2 through num4. Several Hashtable and Dictionary values are copied into extra variables that serve no purpose. Someone checking the coin-multiplier buttons, the chapter trophy or the perfect-boss trophy logic has to keep translating these names in their head. I want the results screen handler's locals to carry descriptive names and the pointless aliases to go. The screen's behaviour must stay exactly the same: the same buttons, coins, stars, trophies and animations.

The handler works today, but its locals read like scratch registers. Update computes the tutorial-completed check into flag and uses it to gate doubleCoinsButton and trippleCoinsButton. The victory and failure animations build a Hashtable and then copy it into value before passing it to iTween.ScaleFrom. The same copy happens in the screen-scaling routine and in scaleInItem. The coin tally sums the three session coin sources into num. The chapter-completion logic uses num and num2 for the 1-based mission number and its chapter, and flag and flag2 for "last mission of chapter" and "has at least one star". checkStarConditions uses num through num4 for the star pop-in delay, the scripted star index, the count of new stars and the count of previously held stars. The existing comments already have to explain what these mean, which shows the names are the problem.

My plan is a pure rename plus removal of trivial aliases. flag becomes isTutorialCompleted. The coin sum becomes sessionCoins. In the chapter routine I use missionNumber, chapterNumber, isLastMissionOfChapter and hasAnyStar. In the star routine I use starDelay, starIndex, newStarsCount, previousStarsCount and wasStarObtained. Wherever value only aliases hashtable, I pass hashtable directly and drop the extra variable.

One collision needs care. The chapter routine already declares a local chapterNumber inside the trophy branch, copied from num2 and passed to TrophiesManager.SetListTrophyProgress along with a null Dictionary local. If I name the outer variable chapterNumber, that inner declaration would clash in C#. So I remove it and pass the outer chapterNumber with a literal null. The call receives identical arguments. I don't want to rename the outer variable to something awkward just to avoid the clash, because chapterNumber is the clearest name.

An alternative is to pull the star-condition or chapter logic into helper methods. That would change structure and risk subtle ordering changes. For example, scaleInItem receives the delay before it is incremented, and updateFlagState is called in both branches. A rename keeps every expression and statement order intact, which is the point of this work.

Edge cases to keep in mind: the star counter call still receives starDelay minus 1, so with two new stars it still gets 0.4, and the comments need their references updated from num and num2 to the new names. The perfect-boss check must stay "newStarsCount > 0 and previousStarsCount + newStarsCount == 3 and IsBossFight". The chapter trophy condition must keep all three terms, including CompletedCurrentLevelFirstTime. I also check that no reused name shadows a field or parameter. starIndex, starDelay and sessionCoins appear to be new identifiers in their scopes, though I still need to check the rest of the class. Nothing outside this file should need changes, since only locals change.

To verify, the class must compile cleanly. Behaviour should then be pinned by comparing outcomes. Check button visibility for multiplied counts of 0 and 1, with and without the triple flag and rewarded video. Check that coins added equal the session sum. Check that the chapter trophy fires only on the last mission of a chapter, on first completion, with a star held. Check that the perfect-boss trophy fires only when the new plus previous stars reach three on a boss fight with at least one new star. Finally, check that the star-counter delay matches the pre-change value for zero, one, two and three new stars.